The atlas layout code builds its grid with the number of columns typed in as a literal 2 in several places: the cell size, each model's position, and the UV offset lookup. The file already has a horizontal-split setting, but these spots ignore it. The column count should come from that one setting, so that layout and UV mapping cannot drift apart when it is read or changed.

Right now the render setup computes cellSize as texSize / 2. Each model k gets its column from k % 2 and its row from k / 2, and that row also sets the depth step of 10 units per row toward the camera. The UV side repeats the same split: offsetX uses index % 2 and the row switch uses index / 2. They all mean "columns per row", but nothing ties them to SPLIT_HORI, which is already defined. If someone edits one place, the mesh positions and the UV quadrant a model samples would stop matching. So I'll route every column-count use through SPLIT_HORI: the cellSize divisor, the modulo and division in the position, the depth term, and the index math in the UV lookup.

With SPLIT_HORI at 2, this keeps positions, depths and UV offsets exactly as they are now. A test should check that for each index, the world position and the chosen UV offset are unchanged. Some other values still hard-code a two-by-something grid: the 0.5f column width in offsetX, rowStep as texSize / 4, the fixed switch cases, and the special half-height handling of model "4". I'm leaving those alone here. They probably need a look before anyone sets SPLIT_HORI to a value other than 2.